In the object properties panel, sliders only behave when their minimum is zero. With any other minimum, the slider opens at the wrong spot and writes back a value shifted by the minimum. Integer parameters edited through the number picker also come back stored as a double, which breaks later code that reads them as int. Both editors should write back correct values of the right type.

The slider already sets Max from (maxV - minV) / step, so progress counts steps from the minimum. But Progress is set from v / step, and ProgressChanged rebuilds v as Progress * step, both measured from zero. That only matches when minV is 0. I'll offset both sides by minV so the mapping is the same in each direction: progress is (v - minV) / step, and v is minV + Progress * step. Truncation still rounds down, so value 0.35 with step 0.1 still gives progress 3. A test should take a parameter with a non-zero minimum and check that the opening progress is right and that the value read back equals minV plus steps times step.

In the number picker, isInteger ? picker.Value : (double)picker.Value looks like it picks a type per branch. But C# gives the conditional one common type, double, so an int is never boxed and the comment's promise fails. Casting the int branch to object makes the conditional's type object, and the int stays boxed as int. A test should check that an integer parameter still casts to int after editing.